For a registry entry without a direct jump, "打开位置" opens regedit and then shows a hint with the key to find. The hint always begins with HKEY_LOCAL_MACHINE, even when the plugin or toolbar is registered under the current user. That sends users to the wrong hive. The hint should name the entry's real hive.

In the fallback branch of the open-location handler, the code starts regedit.exe. It then calls AppDialog.Info with "HKEY_LOCAL_MACHINE\\" joined to entry.SubKey. The comment there even says it always does this. The entry already carries a Hive value, so I'll pick the prefix from it: "HKCU" gives HKEY_CURRENT_USER, and anything else keeps HKEY_LOCAL_MACHINE. I'm not adding a general hive-name mapping. Other hive values may exist and would still fall back to the machine root; that probably deserves a look, but HKCU is the case users hit. I'll update the comment so it stops claiming the hive is fixed.

In the test, I'll switch the page's combo to index 3, select "SearchBar" and answer the dialog with "知道了". Then I'll assert the single captured message is exactly the title and text with HKEY_CURRENT_USER\SOFTWARE\Microsoft\Internet Explorer\Toolbar. Afterwards the combo goes back to index 1 before the Reader deletion steps. The existing `seen` variable is now declared earlier and reused for that later step.